The remoting proxy for snap info (SnapType, Strength, the various priorities, Flags, Plane, BestWorld, BestScreen, BestDist, Priority) lets callers on any thread read and write the wrapped object directly. The native snap data is not meant to be touched off its owning thread, so a background caller can race the owner or fail unpredictably. Every one of these properties should behave like the rest of the remoting layer: when used from a foreign thread, the read or write should run on the owning thread, and callers should get the same values and wrapper types as before.

Right now every property on the snap info proxy is a straight pass-through. The scalar ones (SnapType, Strength, VertPriority, EdgePriority, GIntPriority, GLinePriority, Flags, BestDist, Priority) return or assign Impl's member directly. The structured ones (Plane, BestWorld, BestScreen) read Impl's value and wrap it in a new RMatrix3, RPoint3 or RPoint2 tied to __Sync. Their setters unwrap an incoming proxy's Implementation and store it. None of this checks which thread is calling, so a background thread touches the native object directly.

That is the cause. Marshalling here is per call, not per object, and these property accessors never do it. The same gap exists in the property wrappers of several sibling proxies: the PB2 value proxy, the texture-vertex one with Flags/Tv/Tf/Vnum/Fnum, and the hit-record and curve-point ones. I want them all fixed the same way so the layer stays consistent.

I'll put the usual guard at the top of each accessor. In a getter, if InvokeRequired is true, return the result of Invoke on a Func that reads the same property again, cast back to the property's type. For int and uint this unboxes the object Invoke returns. For the interface-typed ones it is a reference cast. In a setter, if InvokeRequired is true, Invoke an Action that assigns the same property and then return. The recursive call runs on the owning thread, where InvokeRequired is false, so it falls through to the existing body unchanged. I prefer this to a lock around Impl because a lock only serializes callers. It does not get the native work onto the right thread. I also prefer it to a separate helper, because re-entering the property keeps a single copy of the real logic. Both InvokeRequired and Invoke have to be reachable from these classes. I'm fairly sure they are, probably through the same plumbing that backs __Sync, but I'll confirm for each file before relying on it.

On edge cases: the null checks in the getters stay as they are, so a null from Impl still comes back as null across the marshal, and the cast of null to the interface type is harmless. The wrapper for Plane, BestWorld and BestScreen is now built on the owning thread, but it still gets __Sync, so it marshals its own calls later. The setters still hard-cast the incoming value to the concrete proxy type. A wrong type now fails inside the invoked delegate, and I should check how Invoke surfaces that exception to the caller. It probably rethrows, but possibly wrapped. On the owning thread the fast path adds only a property check.

Some doc comments in the sibling files say access is not marshalled, for example that the value is read and written on whatever thread calls it, or that Impl is used without Invoke. Those become wrong once the guard is in. They need rewording, and I should also look for any caller that depended on the old unmarshalled behaviour, such as code holding the owner thread blocked while a worker reads a property, which would now deadlock.

A test should read and write each property from a worker thread and assert that the underlying Impl access happened on the owning thread with the right values. It should check that int and uint round-trip exactly, including large uint Flags values. Structured getters should return the expected proxy type wrapping the same implementation, and null should stay null. It should also check that calls made on the owning thread never go through Invoke.